The test project has three near-identical helpers, one per data folder (t1, t2, t3), each with its own copy of the JSON reader and the logic that loads rows into a table and takes them out again afterwards. The battle tests also reach into InfoManager's private table-by-name map with their own reflection code. Adding a new data folder or fixing the cleanup means touching every copy. There should be one shared way for any test to load rows from a file under the test data folder into a game table or user map, and have them removed when the test ends.

The battle test file defines its own T3Rows class. For each table it snapshots the keys already in the map, calls IJsonClassMap.Load with the text of data/t3/<name>.json under AppContext.BaseDirectory, and records an undo that removes each new key. Dispose runs those undos in order. T3Battle.Text holds the file reading, and Monster uses it to build a Data.CharacterMap. InfoMap pulls InfoManager's private m_infoMapByName dictionary through BindingFlags reflection to get the InfoBattle table, because that table has no public accessor. The card tests carry T1Rows, a generic version of the same thing with an extra Undo hook. The achievement tests carry T2Rows, which also tracks a user map and uses a manual CopyFrom snapshot of myAchieve and myUser.apt. The three have drifted only in small ways.

I plan to merge them into one shared rows helper that takes the path relative to the data folder, such as "t3/InfoBattle". That way the folder is part of the name, and no helper has to be tied to a single folder. I will not keep three thin wrappers around a common base. The folder split is only a naming convention, and a single class with a folder-qualified name is simpler to find and extend. The private-field lookup belongs in the shared fixture as a general field reader. Then the battle setup can get InfoBattle from m_infoMapByName without a separate reflection block, and the comment explaining why that map is used moves to the call site. Once this file no longer reads files or uses its own Text, it no longer needs System.IO.

There are two cases to watch. First, the InfoBattle map comes out of the dictionary typed only as IJsonClassMap, while T1Rows accepted only a typed Dictionary<TKey,TValue>. The shared Load therefore has to work with a map known only through IDictionary and IJsonClassMap, as T3Rows did, and not just with generic dictionaries. Second, the achievement test's hand-written restore of myAchieve and apt should become a general snapshot-and-restore on the shared helper, so that no test needs its own Undo lambda. The card tests, the achievement tests and Monster's Character load all switch to the shared helper and to the folder-qualified names. The per-file helper classes go away.

The existing tests are the check here. The battle tests must still find InfoBattle, InfoCharacter, InfoSkill and InfoSkillEffect rows, and Monster must still resolve a uhsn from t3/Character. After each test disposes, the keys it added must be gone again, so that later tests sharing the loaded InfoManager see the tables as they were.